Every scene test class repeats the same setup. Each one opens a Host, checks for errors at disposal, and redefines small helpers such as Shown, Show and Text. The error check is also inconsistent across classes. I want one shared setup, so each test class only states its scene and seed, and every class reports logged errors the same way.

DefendFarmTests currently implements IDisposable itself. It creates a Host with a null scene and seed 1, asserts in Dispose that Engine.Errors is empty, and builds the failure message from the "[exception]" and "[error]" lines. It also defines its own Shown helper. Most sibling test classes copy this block. Some, like FlappyBird, SnakerHome, FiveGame and DownHill, only call Assert.Empty(Engine.Errors), so their failures show less useful output. I'm moving the host, the Dispose check and the Shown, Show and Text helpers into one abstract base class that takes the scene and seed. Each class then just calls the base constructor. For DefendFarmTests that means passing null and 1.

The base class must keep the field named host and mark it protected. Classes such as FiveGameTests still use host.Show() directly. Helpers moving to the base become protected, so subclasses must drop their local copies or they would hide the inherited ones. Local helpers that aren't shared, like Ctrl here, stay in the class. Scene and seed values have to be carried over exactly per class. The existing tests should keep passing unchanged. The stricter message now also applies to the classes that used Assert.Empty.